On Mono, the grouped grid draws its group header rows wrong. The row style passed to the post-paint handler can arrive with no font. The spanning group title band also does not cover the visible columns the way it does on .NET. As a result, the blue header band can be missing or cut short. The group headers should render the same on Mono as on Windows, with the band across the visible columns.

In OnRowPostPaint, the group-header path takes the indent, draws the collapse icon, and then, when GroupTitleSpan is set, builds rowBounds. It starts at RowHeadersWidth and its width comes from Columns.GetColumnsWidth(DataGridViewElementStates.Visible) minus HorizontalScrollingOffset plus one. The later drawing probably uses e.InheritedRowStyle, including its Font, for the title text. Under Mono that style seems to come in empty, with a null Font. Mono's GetColumnsWidth also probably doesn't return the sum of visible widths, so the band collapses. I'll handle both in place. When the inherited font is null, I apply DefaultCellStyle onto the inherited style, which fills the empty style and leaves normal runtimes, where Font is already set, untouched. For the width I sum Width over columns whose Visible is true, using System.Linq. That gives the same value on .NET and doesn't depend on the framework's filtered-width helper. The scroll offset and the +1 stay as they are.

A test should size the grid to 200 by 100 and DrawToBitmap it. It then samples a pixel just inside the first group row, a bit right of the row headers, and asserts it is clearly blue. Separately, the main form's top tool strip panel needs a minimum height on Mono so the menu and the toolbar both fit.